When an event handler dispatched through the synchronization context throws, the exception surfaces on the context's thread instead of on the thread that raised the event and waits for completion. The caller never learns the handler failed. The raising thread should get the handler's original exception, not a reflection wrapper.

Right now, inside the lock on syncObj, the code posts a callback to invoker that calls onEventDelegate.DynamicInvoke with this and onEventArgs. The finally sets finished. The raising thread spins on QuickBooksInterop.ThreadWaiter.Wait(syncObj, 10) until the flag flips. Because Post is asynchronous, any exception from DynamicInvoke is raised on the context's thread. The waiting thread gets released by the finally and returns normally, so the failure is lost to the caller. The existing comment even says this.

I want to catch the exception inside the posted callback and store it in a captured local, then rethrow it after the wait loop ends. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when one exists and otherwise keep the exception as is. The finally still sets finished, so the waiter is always released. Rethrowing with throw handlerError resets the stack trace. ExceptionDispatchInfo would keep it, but that probably depends on the target framework and needs a check. The comment about where the exception is raised must be updated too. A test should pin down that a handler which throws makes the raising call throw that same exception type, not TargetInvocationException, and that the call does not hang.